The calendar layout and day-grid code is cluttered with redundant casts. It casts the month and year elements to ElementWindowless each time it reads their Rectangle or calls SetBounds. It casts Year and Month to int when building a DateTime. It casts dt.DayOfWeek to DayOfWeek. This noise makes the layout logic harder to read and review. Please drop the casts the compiler doesn't need. Layout, repaint behaviour and the computed first day of the month must stay exactly as they are.

Today the layout code takes the month and year elements in the multi-line branches (after a null check) and in the single-line branch. It compares each one's Rectangle against a computed rectangle and calls SetBounds only when they differ, which avoids needless layout and repaint. Every access goes through an explicit cast to ElementWindowless. The day-grid code builds a DateTime from year.Year and month.Month with int casts, then casts dt.DayOfWeek to DayOfWeek. DateTime.DaysInMonth already takes year.Year and month.Month with no cast, which suggests both properties are int. DateTime.DayOfWeek is already of type DayOfWeek, so that cast does nothing.

I plan to drop these casts rather than add local variables typed as ElementWindowless. That only works if the declared types of month and year already expose Rectangle and SetBounds, probably by deriving from ElementWindowless. I still need to check that those members aren't hidden or redefined with `new` on the derived types. If they were, dropping the cast would change which member gets called. The compiler will reject the change if the members aren't reachable. A silent redirect through a `new` member is the risk I have to rule out by looking.

There are no functional edge cases otherwise. The null handling stays the same: the multi-line branch still checks for null, and the single-line branch still assumes both elements exist. A test should confirm that month and year bounds come out the same in single-line and multi-line modes. It should also check that firstDayOfMonth and daysInMonth match for a few known months, including one that starts on a Sunday, which is 0.